On the pause menu's quit confirmation, pressing Back only closes the dialog and leaves the game paused on the pause menu, while clicking No resumes the game. Back should do exactly what No does there, so the two ways of declining never disagree.

Today HandleBack, when settingsOpened is set, hands off to BackButtonClicked. The comment there says Back peels off layers one at a time: settings, then controls, then the confirm dialog, then the pause menu. So on the quit confirmation, Back returns to a paused pause menu with time scale 0 and menu controls. No instead resumes play. I want Back on the confirm dialog to take the same path as No: back to the main menu when the dialog belongs to the main menu, and a resumed game when it belongs to the pause menu. That routing belongs in BackButtonClicked, and I will update the HandleBack comment to match. Resuming has a catch. ResumeGame calls TryPause, which probably refuses while confirmOpened is still true. So ResumeGame has to clear confirmOpened before calling TryPause, or No and Back would both leave the game stuck paused.

The menu test that pressed Back twice now expects a single Back to close the pause menu, restore a time scale of 1 and return Solo control with no errors. A separate test should show that clicking Pause No gives the same result.